After the stored protected Sydalor token is replaced directly, for example when settings are loaded or it is cleared to null, reading the plain token can still return the old cached value. The plain token should always match what is currently stored.

Right now the SydalorToken getter caches its result in _token through `??=`, so Unprotect runs only when _token is null. SydalorTokenProtected is a plain auto-property, so anything that assigns it directly leaves _token untouched, and the getter keeps handing back the previous plain token. Signing out by nulling the protected value, or swapping in another one, is not seen until the object is rebuilt. I want the cache tied to the protected value. So I give SydalorTokenProtected a backing field, _tokenProtected, and have its setter reset _token to null. The next read then unprotects the new value.

This has an ordering effect on the SydalorToken setter. Assigning SydalorTokenProtected now wipes _token, so the setter must work out the normalized token first, with empty becoming null. It then stores the protected form, and only after that sets _token. Otherwise the cache it just filled would be cleared and the value unprotected again for nothing. A test should check three things. Setting SydalorToken and then assigning a different SydalorTokenProtected, or null, makes SydalorToken follow the new stored value. Setting SydalorToken to an empty string still reads back as null. Setting SydalorToken reads back the same string.